The mission registry code uses local variable names that mislead anyone reading it. In the method that builds the mission list, the local list is named `List`, which shadows the generic type name and makes each registration read as if it were a call on the type itself. In the slot save/read helpers, a local called `SlotIndex` actually holds the PlayerPrefs key string, while a separate public method named `ReadSlotIndex` means something else entirely. Please rename these locals so their names say what they hold. Behaviour, stored keys and saved data must stay exactly as they are.

Today `buildMissionList` declares a local `List<MissionProperties> List`, then calls `List.Add(...)` for every mission from the taxi, pizza, express, chauffeur, heavy and training groups, and finally returns `List`. This compiles, because C# resolves the bare identifier to the local variable. To a reader, though, `List.Add` looks like a static call on the generic type, and the declaration `List<MissionProperties> List` is hard to read at a glance. No behaviour is wrong here. The problem is only that the code is harder to follow than it should be.

The three slot helpers have a similar problem. `SaveMissionAtSlotAsDone`, `ReadSlotDoneState` and `getSlotContent` all build `"RAM_DAC_" + slot.ToString()` and store it in a local named `SlotIndex`. That value is a PlayerPrefs key, not an index. The class also has a public `ReadSlotIndex(int slot)` that returns an int, so a reader could easily assume the local and that method are related. Renaming the local to `SlotKey` makes it clear the string is a key and separates it from the index concept. For the list I'll use `missions`, which says what the collection holds and no longer collides with the type name.

I considered folding the key construction into a shared helper, since the same concatenation appears three times and probably elsewhere in `ReadSlotIndex` too. That would be a real refactor with a new member, and the request is purely about naming. A helper could be a later cleanup. I also leave the other locals (`OldData`, `NewData`, `Content`, `RawContent`) and the PascalCase style for locals as they are. That keeps the edit narrow and avoids unrelated churn in a file that holds localized description strings.

Edge cases are mostly about not disturbing anything. The literal `"RAM_DAC_"` and the `slot.ToString()` suffix must stay byte-for-byte identical, or existing saves would no longer be found. The `Remove(OldData.Length - 12, 12)` logic and `Remove(0, 4)` stay untouched. So do their documented throwing behaviour on unsaved slots and the success-before-failure ordering in `ReadSlotDoneState`. Every `Add` in `buildMissionList` must switch to the new name, along with the `return`. The compiler enforces this for the return, and any missed `List.Add` would probably fail to compile once no local named `List` exists. The verbatim multi-line description strings are not touched.

Because these are method-local names, nothing outside the file should need to change. The public method signatures (`SaveMissionAtSlotAsDone`, `ReadSlotDoneState`, `ReadSlotIndex`) and the private `buildMissionList` and `getSlotContent` keep their names and parameters. I should still glance at `ReadSlotIndex` and any other method in the file that builds the same key, and decide whether to apply the same local rename there for consistency.

A test should pin down that behaviour is identical. Building the mission list should return the same count of entries in the same order, with the same `InternalSceneName` and `InternalMissionName` values as before. A round-trip should also be checked: save a slot, mark it done successfully and unsuccessfully, and confirm that `ReadSlotDoneState` returns 2 and 1 respectively. It should return 0 for a saved but unmarked slot. The PlayerPrefs key it writes should still be `"RAM_DAC_"` followed by the slot number, so existing player data keeps loading.